The enum members for picking which index of a two-index series stays fixed are named inconsistently. Call sites use forms such as Series2Index1/Series2Index2 and First/Second for the same concept. The spectrogram plot should use the enum's uniform Index1/Index2 naming, like the waterfall plot and the orbit adapter, so the code builds and reads consistently.

In the spectrogram code, the XY projection curve is built along XDimensionType with index1 held constant, and it passes IndexNumberForSeries2Indexes.Series2Index1. The YZ projection curve is built along ZDimensionType with index2 held constant, and it passes Series2Index2. Elsewhere the same enum is used as First and Second. The enum is settling on Index1 and Index2, so the old member names here have to go, or the file will not compile once they are gone.

This is a direct one-to-one rename. Series2Index1 becomes Index1 and Series2Index2 becomes Index2. Each call keeps the dimension, the index argument and the curve setup, such as CanShowPoint being false on the YZ curve. The mapping must not be swapped, because CurveCorbitSeriesAdapter treats Index2 as the case that forwards point changes. Other call sites using First, Second or Series2Index* probably still need a look. A test should check that each projection curve still fixes the same index as before.